On the receipt option form, clicking the search button does nothing, and the combo lists come up empty when the form opens, because neither routine is ever run. The search should work: one filled receipt box finds that receipt, two find a range. Before each search the detail fields should be emptied while the search boxes keep their text. Clicking a grid row must always show that row's details, including after the user clicks a column header.

Button13_Click and OptionForm_Load are both written but neither has a Handles clause, so the button click and the form's Load event never reach them. That means LOAD_DONATIONHEAD, GETCOMPANYNAME and Load_Centre never fill the combos, and the search never runs. The smallest fix is to add Handles Button13.Click and Handles MyBase.Load. Wiring the events with AddHandler in the constructor would also work, but Handles matches the rest of the project, such as BtnEdit_Click. The search and load code probably also call a field-clearing helper and a grid-sorting helper that do not exist yet. I still need to check where cleartextbox and SetUnsortableDGV are referenced so that their names and signatures match those calls.

For clearing, I loop over Me.Controls and blank any TextBoxBase or ComboBox that has DataBindings. The receipt search boxes are not data-bound, so they keep their text. One edge case is that only top-level controls are visited: a bound field inside a panel or group box would be missed, which I should check against the designer. The grid click handler sets CURR.Position from DataGridView1.CurrentRow.Index. That is only correct while the grid keeps the query's order, so I make every column NotSortable rather than mapping each row back through its DataBoundItem. A test should check three things: a single receipt search and a range search each bind the fields and show the row count, search text survives the clear, and clicking a column header does not reorder the rows.